When one playback view model is shown in both a full player and a mini player, both controls play the audio at once, so the listener hears it twice and out of step. Only the player that is currently visible should make sound. Hiding a player should not stop playback of the model. When a player is shown again, it should continue from where the model has got to, not from the start or from the saved starting position.

Right now `Play()` calls `Media.Play()`, sets `_model.IsStoped = false` and starts `_progressTimer`, whatever the control's visibility. Every control bound to the same model therefore drives its own `MediaElement`. `OnMediaOpened` only seeks to `_model.StartingPosition`, so a second player that opens its media late starts behind the one that has been playing.

I want visibility to decide which control sounds. I'll subscribe to `IsVisibleChanged` in the constructor. If the model is null or `IsStoped`, there is nothing to do. When the control becomes visible, it seeks `Media` to `_model.Progress` and calls `Play()`. When it is hidden, it pauses the media and stops the timer, but leaves `IsStoped` alone. I am not stopping the model on hide, because the player that becomes visible would then see a stopped model and stay silent. `Play()` still marks the model as playing, but it only starts the media and the timer when `IsVisible` is true. A hidden control can then be told to play without making sound. `OnMediaOpened` seeks to the larger of `StartingPosition` and `Progress`, so a player that opens late joins where the other one has reached.

This relies on the progress timer keeping `_model.Progress` current while a player is visible. That probably happens in `OnProgressTimerTick`, but I still need to check it. A test should bind two controls to one model and confirm that only the visible one plays. Hiding it should leave the model playing, and showing the other should resume at the model's progress. A stopped model must not start playing when its control is shown.